The global leaderboard visit test calls the row's VisitButtonClicked handler directly. That skips the real button, so it would still pass if the button were hidden, inactive or wired to the wrong handler. The test should press the Visit button the way a player does.

Today the test opens the global leaderboard and waits until a "Neighbour Clinic" row appears. It then calls VisitButtonClicked on that PlayerLeaderboardListItem and asserts that the game ends up visiting the hospital with the right sign name. Calling the handler directly checks the visit logic but not the UI path: the button's onClick wiring, its active state and whether it can be interacted with all go untested. Other tests are making the same move away from calling *Clicked methods and toward pressing the real Button, so this one should match.

I'll take the row's VisitButton, get its UnityEngine.UI.Button component and call the Press() extension that the other tests use. That helper probably also checks that the button is interactable before it fires. The following assertions stay as they are. If VisitButton has no Button component, or its onClick never reaches the visit logic, the test will now fail instead of passing quietly, and that is the point.